Several dialog scripts in the Soccer UI use vague local names such as obj, list2, text2, component2 and gameObject2, which makes the code hard to follow when changing it. Rename these locals so each says what it holds, such as the display transfer component, the graphics being tinted, or a loaded asset. Behaviour must stay exactly the same.

In this dialog, Open() adds a UI_DeckDisplayTransfer component and keeps it in a local called obj, calls SetupDeckStatusDialog(mSceneTreePath, this) on it, and stores it in mDispTransfer. I'll name that local transfer. In two other places, one that greys a game object out and one that restores it, the code loops over Buttons in list to set interactable, then gathers MaskableGraphic children (inactive ones included, since true is passed) into list2 and sets their color to gray or white. I'll call that array graphics. Nothing else needs to change: the calls, loop bounds and colours stay as they are.

This is a rename only. Each local lives inside its own method or block, so nothing outside the method uses them. The other dialogs get the same treatment for the same reason: callback parameters become asset, text2 becomes levelText, component/component2 become placeholderRect/smallCardRect, and so on. No new test is needed. It is enough that the project compiles and that the deck dialog still opens and greys out and restores members as before.